Buttons styled with the flat image button style break when the image width or height attached properties are left unset. WPF rejects a null default for an int property, and the getter unboxes the value as int. Unset size properties should default cleanly to zero instead.

Today ImageWidthProperty and ImageHeightProperty are registered as attached properties of type int on FlatImageButtonExtension, but their metadata supplies null as the default. WPF checks default values against the property type, and null is not a valid int. Registration of these fields probably throws during the type's static initialisation. Even if it did not, the getter's cast to int would fail on a null. So any use of the style is likely to break, whether or not a size is set.

The fix I prefer is a default of 0, which matches the declared int type. The alternative the code suggests is switching to a nullable int so that "unset" stays distinct. That would mean changing the getters, the setters and any XAML bindings that expect a plain int. The hover foreground property can keep its null default, since a brush reference may be null. I still need to check whether any template treats 0 as "no explicit size" or binds Width to it directly, which would collapse the image. A test should read both properties from a fresh button with nothing set and get 0 without an exception.